In the vessel builder, stage cards show only each stage's raw delta-v. They don't show how the stages cover the trip planner's legs to the target. The cards should split each stage's delta-v over the legs and colour each part by whether it completes a leg, covers part of one, falls short, or is spare. That way a player can see at a glance whether the vessel can make the planned trip.

The shared test base's Enter currently sets the assembly's stage info to Host.Stages(), sends the game state and a delta-v calculation, and then runs frames. It relies on whatever trip plan the fixture last set up. Once the builder's cards depend on the plan, that becomes fragile: a test like the Minmus retarget or the empty-target case would leave a different plan behind for the next test that shares the fixture host. So Enter should re-apply the Mun plan every time, using the same Host.Legs the fixture uses, so both stay in step.

The new trip-plan tests also need vessels with specific per-stage delta-v to hit completed, partial, failed and spare cases. Building a separate entry path for them would duplicate the send-and-frames sequence. Instead, Enter takes an optional list of DeltaVStageInfo and falls back to Host.Stages() when it is null, so existing callers don't change. Tests should check the coloured per-card lines and that retargeting re-splits the stages.